In the dewatering tab, the three tables (wells, neighbouring structures and monitoring points) assume that a grid row's position always matches the item's position in the project's list. When the rows no longer line up with the list, deleting the selected row removes a different item, and editing a cell writes the values into the wrong object. That silently corrupts project data. Deleting or editing a row should always act on the item that row shows, whatever order the rows appear in.

Right now the fill routine clears each table and adds one row per item, in list order, with nothing tying a row to its object. The delete handlers read `CurrentRow.Index` and remove that position from the list, and a comment in the well handler says as much: rows are filled in list order, so a row index is also the list index. The cell-edit handlers do the same thing with `liste[e.RowIndex]`. The same pattern appears three times, for `Kuyu`, `KomsuYapi` and `IzlemeNoktasi`.

That assumption breaks as soon as the visible order differs from the list order. The most likely cause is the user sorting a column in the grid. Any other rearrangement of the rows would do it too. After that, the row index points at some other item. Delete then removes the wrong well, and an edit copies the row's cells onto a different object. I can't rely on the grid never being reordered, so each row needs to know its own object.

I'll keep it simple. `Rows.Add` returns the new row's index, and I'll use that to set the row's `Tag` to the model object while filling. In the delete handlers, the list index comes from `liste.IndexOf` of the tagged object. The existing `i >= 0 && i < liste.Count` check then covers the case where the tag is missing or the object isn't found: `i` is then -1, and nothing is removed. That is better than guessing by position. I'll also replace the stale comment in the well handler, since the row order no longer matters. I considered data-binding the grids to the lists. That would be a much bigger change to how the cells are formatted, since `Yaz` renders values and flow and strain are shown in scaled units. So I'll stick with `Tag`, which leaves that formatting alone.

In the edit handlers I'll take the object from `Rows[e.RowIndex].Tag`. If there is no tag, I'll fall back to `liste[e.RowIndex]`. That keeps today's behaviour for a row that wasn't created by the fill routine, for example one the grid adds itself. The early-return guard already in front of that line still runs first. I should check that this guard really keeps `e.RowIndex` within the list, because the fallback depends on it. The row variable is still read by index, which is correct, because the grid row is what was edited.

One subtlety is that `IndexOf` uses `Equals`. If these model types are plain classes, that means reference identity, and the correct instance is found even when two items have identical values. If any of them overrides equality, for example by being a record, two identical wells would match the first one. That needs a look. Tags also go stale if the list is changed without a refill. The delete handlers presumably refill after removing, since the fill clears and repopulates the rows, so the tags are rebuilt each time. I should confirm that for the add paths too.

A test should fill a project with at least three distinguishable items per table and reorder the rows, for instance by sorting on a column. It should then delete the selected row and assert that exactly that item left the list. A second case edits a cell in a reordered row and checks that only the matching object changed. A third case covers a row without a tag: deleting it removes nothing.